In UpscreenEnable, the local names for the manager's x/y and the target object's z (OBJx, OBJy, ObjPosz) are hard to read. The logic should stay exactly the same, but the names should say what each value holds, as part of a wider naming cleanup.

UpscreenEnable reads the manager's own x and y through this.gameObject.transform. It then loops over objects and finds the first entry whose transform name equals screen_name. It moves that entry to the manager's x and y, keeps the entry's own z, and breaks. OBJx, OBJy and ObjPosz share an Obj prefix that differs only in casing, so it is easy to mix up whose coordinate each one is. I rename them up_x, up_y and obj_z, which says they belong to the upscreen manager and to the matched object. I also shorten this.gameObject.transform to transform, which is the same component on a MonoBehaviour.

Behaviour must not change. The loop, the name match, the kept z and the early break all stay as they are. The other renames in this sweep, such as rotz and min_pos/max_pos, are in separate classes and do not touch this method. Any test should only confirm that the matched object ends at the manager's x/y with its original z, and that non-matching objects stay put.